When a new player starts, the first tutorial race loads behind the plain loading screen. The tutorial's own loading screen never appears. Its hint text ("Welcome to Motocross Meltdown!…") is never shown, and the tutorial is never told that its screen opened or closed, so the matching tutorial step is never reported to analytics. What is wanted: whenever the tutorial overrides the loading screen, that screen shows the tutorial's hint and tells the tutorial when it shows and when it closes. Other loads should show no hint.

Today Loading.Load creates a bare GameObject named "Loading" and adds the component to it when no instance exists. That instance has no loading texture and no label, so it has nothing to show a hint in. Load sets LoadingScr.enabled from showLoadingScreen and loads the level. The update path hides LoadingScr once UIManager.IsLoaded() and calls UIManager.OnLoadingFinished(). Nothing ever checks Env.play.exclusions for Game.UI_OverrideLoadingScreen, so the tutorial's hint and its OnShow/OnClose callbacks never run. Those callbacks are probably what report _01_TUTORIAL_STARTED.

My fix is to build the instance from the Prefabs/Loading resource instead of an empty object. That gives it its wired LoadingScr and a new TutorialHintLabel field. Its Awake should then register CurrentInstance, which I still need to confirm. In Load, I look up the override only when showLoadingScreen is true, because a hidden screen should not claim to be shown. I store the override on the instance, set the label to its TutorialHintText or to empty, and invoke OnShow through LangUtils.InvokeEvent before Application.LoadLevel. Clearing the label on every load keeps a stale hint from leaking into a later non-tutorial load. Keeping _tutorialScreen on the instance means OnClose fires from the same branch that hides LoadingScr, once per close.

Other pieces need to change too. The prefab needs the label wired up. Separately, the race countdown should notify Race_SkipGasControl so the first popup can hold the race at the countdown. A test should start a new player's run and check that the loaded event is t1_tutorial_m1. It should check that LoadingScr is enabled, the hint label starts with the welcome text, and the started step was logged. Once the HUD is up, it should check that the screen is hidden, the popup blocks the start until the blocker is tapped, and no exceptions were logged.